The speech event manager's conversation-loading code is harder to read than it needs to be. It splits and replaces on characters taken by indexing one-character strings (for example "\n"[0]). It names the array of file lines "conversations" even though each entry is a single line. It also keeps throwaway locals that are used once. The code should be tidied so the parsing reads plainly, with the same parsing and conversation-selection behaviour as today.

The loader reads conversationFile.text, splits it into lines, trims each one, and splits it on tabs. A single field marks a conversation name. Otherwise it builds a SpeechPopup from the portrait, display and emotion fields, and any '@' in the display text becomes a newline. The odd parts are the "\n"[0], "\t"[0] and "@"[0] idiom, which only exists to get a char, and the array named conversations, which actually holds raw lines. C# accepts char literals directly, so Split('\n'), Split('\t') and Replace('@', '\n') do exactly the same thing with less noise. Renaming the array to lines makes the loop say what it iterates. The char overloads give the same results, so the '\r' handling through Trim, the lineNumber counting and the field indices all stay as they are.

Two small temporaries can also go. One is the ArrayList local that exists only to call Add when filling conversationsLookup. The other is the Conversation local that is returned straight after a random pick with Random.Range(0, options.Count). Inlining the cast and call keeps the behaviour. The ContainsKey check still runs first, so the cast never sees a missing key. Other scripts get similar cleanups, such as -0.3f in place of 0.3f * -1 and merged declarations, so I'll keep this file to pure refactoring. A check on a sample conversation file should confirm that the same conversations, popups and '@'-to-newline conversions come out as before.